For low salaries, the IRG income-tax deduction comes out negative. That silently raises the net pay above gains minus social security. When the taxable base is below 22000, no income tax should be withheld, and a test should pin down that behaviour.

Both Salary computation paths set Retenue_IRG as ((Retenue_IRGBase − 30000) × 0.3 + 4000) − 1600. This is linear with no lower bound, and the existing comment admits that a base below 22000 gives a negative deduction. That negative value flows into the net pay as a bonus. The formula reaches zero exactly at 22000, so clamping the result with Math.Max(0, …) gives 0 below the threshold and leaves every base at or above it unchanged. I could add an explicit "if base < 22000" branch instead. The clamp, though, is equivalent, avoids a second copy of the magic number, and has to be applied identically in both constructors. I'll also fix the comment.

The test should use a salary well under the threshold. With 10000 and a 300 basket premium in March, the IRG base is about 16792. The test should assert that Retenue_IRG is exactly 0m and that net equals GainsTotal minus Retenu_SS. It should also assert that the overload without credits and debits gives the same net.